The Downcomer piece holding the bottom-chord blockage and escape-area members sits in its own namespace, so it does not combine with the rest of the Downcomer class in KGTrayObjects. Callers also cannot read back the bottom-chord blockage percent they set. Both should work.

Today this part of Downcomer is declared in the SylaVo namespace. The other Downcomer and Panel parts live in KGTrayObjects, so this file probably defines a separate class rather than extending the real one. Moving it into KGTrayObjects fixes that. Once the parts merge, the WeirLgtUpdate and EscAreaUpdate events declared here may clash with declarations elsewhere in the class, so I drop them from this file. I still need to confirm they are declared once somewhere else and that every RaiseEvent and handler still resolves.

PctBlBtmChord is WriteOnly. Its setter has special handling for zero with isSFTrays3T or isSFTraysWithMF, but nothing can read the stored value back. I add a getter that returns _numpctBlBtmChord.Value and leave the setter alone. A test should set a nonzero percent and read it back, and should check that the class builds as one type.